When an AI-controlled machine is removed from battle, its weapons can stay marked as selected. The selection should be cleared once the machine's grouped entities are removed, so stale weapon state does not linger after the machine is gone. This needs a test that pins the behaviour down.

The test class already builds machine parts through the Part helper, which adds a part under the machine in the machine's entity group. Its comment says it does this "as the machine's builder does". That is misleading here, because no builder of weapon parts lives in this part of the program. I want to reword the comment so the helper is not read as copying real builder behaviour.

The new test covers the removal path. It creates a machine whose MachineImplementor has aiControlled set to true, adds a weapon part with WeaponImplementor, and marks the weapon selected. It runs the scene one step so the engines register the entities. Then it removes the machine's grouped entities through IEntityFunctions.RemoveGroupedEntities, keyed by the machine's instance id, and asserts that selected is false. Whether the weapon engine currently reacts to that removal still needs a look; if it does not, the engine must be changed to clear the selection. The test should check only the AI case and use only the group-removal call.